When a camel initialises, it should face 90 degrees to the left or right of its parent's rotation. It doesn't. The base angles come from the parent's raw quaternion components, so the camels end up at wrong, near-arbitrary headings. Each camel should sit exactly a quarter turn off its parent's orientation.

In CamelRotScript, when allowInit is set, a random 0 or 1 picks a side. The code then builds the camel's local rotation with Quaternion.Euler. It reads temp.x, temp.y ± 90 and temp.z from transform.parent.localRotation, which is a Quaternion. Those components are unit-quaternion values between -1 and 1, not degrees. So the result is roughly a plain ±90 yaw that ignores the parent's actual tilt and heading. An existing comment even notes that raw components are used. The fix is to read transform.parent.localRotation.eulerAngles into a Vector3. Then the offset is added to real degrees, and both branches stay otherwise unchanged. I'll drop that misleading comment.

One alternative is multiplying the parent quaternion by Quaternion.Euler(0, ±90, 0). That is arguably cleaner and avoids Euler ambiguity. But switching to eulerAngles matches the same fix being made to the x/z reads in ArabManScript and MiamiManScript. Values above 180 wrap harmlessly in Quaternion.Euler. A test should set a parent yaw like 30 and expect the camel's local y to be 120 or 300 (that is, -60).